Two local variable names in the splash screen script are unclear. In the resource preload filter, the boolean that records whether a listed path starts with one of the preload prefixes is called `bFlag`. In the spine button-group loop, the spawned object is called `spineObject4`, as if it were the fourth of something. Both should get names that say what they hold, with no change in behaviour.

The preload loop splits the resource list into lines. For each line it sets a flag when the line starts with any entry in `preLoadPathList`, and it skips lines where the flag is still false. `bFlag` says nothing about what it tracks, so I am naming it `matched`. The prefix-matching comment stays. The loop also keeps going after a match instead of breaking. Adding a break would be a separate change to behaviour, and this pass is only about names.

In the spine loop, each pass builds `button_group` plus `j + 1` and fetches that skeleton. It adds a `SpinePoolObject` if one is missing and then calls `Recircle`. The `4` suffix in `spineObject4` means nothing in this loop, so `spineObject` fits. I am not combining the two `GetComponent` calls, again so that behaviour stays exactly the same. Both variables are local and only used inside their loops, so no other code needs to change. For a test, the filtered preload list and the pooled spine objects should come out identical before and after.